After a function is dragged onto a gesture, the drop callback (which may clear the source gesture) stays attached. Every later assignment to the same gesture runs it again and can wrongly alter other gestures. The callback should run only for the assignment it belongs to.

Today the drop path stores the drop callback in `_onAssignComplete` and then sets `SelectedFunctionViewModel`. The comment there says the store happens first because that setter can assign the function right away. The assignment path calls `SelectionManager.AssignFunctionToGesture` and then invokes `_onAssignComplete` inside the same transaction, so the callback's changes join the undo step. Nothing ever clears the field, so the callback, with its captured source gesture, runs again on any later assignment to this control. That could clear a source gesture that the user has since given a new function.

I'll make the callback one-shot. I copy the field to a local, null the field, then invoke the local. Clearing it before the call means a re-entrant assignment triggered from inside the callback can't run it a second time. The callback still runs inside the transaction, as before. The comment at the drop site needs updating to say the callback now applies to the first assignment only. A test should drag a function onto a gesture, then assign another function directly, and check that the callback fires once and the source gesture is not cleared on the second assignment.